Under Mono, typing a name for a no-module zone on the roof, pressing Return and then clicking elsewhere can overflow the stack. When its window goes away, the label text box raises LostFocus again, and the commit logic re-enters. Committing a zone label must finish exactly once, leave one zone with the typed text and dispose the box, on Mono as on .NET.

The current test types "Chimney", presses Return and then calls editor.Focus() before settling. It checks that one NoModuleZones entry has that text and that the editor has no TextBox left. That only follows the .NET path. It never models Mono raising LostFocus a second time as the box's handle is destroyed, so a commit handler that re-enters itself would still pass. Focusing the editor is also not much like a user clicking another control.

I plan to keep the RoofSizeControl in a variable and move focus to the text box inside the "Top:" spin, so focus really leaves for a different control. To copy Mono, I hook label.HandleDestroyed and call OnLostFocus through Invoke. A counter caps this at 10 so that a regression shows up as a failed assertion and not a crash of the runner. The test then asserts that the counter is exactly 1, that the label is disposed and that one zone holds "Chimney". The IsDisposed check replaces the old check for remaining descendants. The commit and removal path probably needs a look too, so that it tolerates this reentrant LostFocus.